The product search screen works, but its code is hard to read and maintain. Variables and handlers carry meaningless names such as `img1`, `ss`, `pt1`–`pt7`, `table1` and `toggleAction1`. Lambda parameters are numbered, two layout helpers do exactly the same thing, and one flag is named after the wrong setting. A flag called `isdatabaseRemote` actually holds the `LoadProductList` setting. This makes every fix to the search and selection logic slower and more error-prone. I want names that say what each thing is, with the duplication gone and the screen behaving exactly as it does today.

The search activity works, but reading it means decoding names. In `OnCreate`, the warning icon is `img1` with an empty `Img1_Click`. The `LoadProductList` setting is read twice, once into `autoSelectAndProceed` and once into `isdatabaseRemote`. The second name is wrong, because the search handler later reads a separate `RemoteDatabase` setting. In `GetDataFromRemoteDB`, the configured query is `ss`, the column settings are `pt1` through `pt7` (skipping 6), and the alias returned by `SqlConnectionHelpers.TableAlias` is `table1`. In the price branch, the result of `FormatHelpers.IsMoney` lands in `isInt`, which misstates what is checked. The swipe handler calls `toggleAction1`, which actually builds the result intent and returns the chosen product.

My plan is purely a rename and tidy-up with no behaviour change. The column variables become `nameColumn`, `barcodeColumn`, `unitColumn`, `quantityColumn`, `priceColumn` and `codeColumn`, matching the names the adapter is getting. `ss` becomes `configuredQuery` and `table1` becomes `tableAlias`. The search text parameter `s` becomes `searchTerm` in the handler, both DB methods and the local-fallback lambdas. `toggleAction1` becomes `ReturnSelectedProduct`, and I must update the long-press comment that refers to it by name. The two single-use booleans for `KeepScreenOn` and the second `LoadProductList` read get inlined into their `if` conditions. That removes the misleading `isdatabaseRemote` in `OnCreate` rather than renaming it.

`ShowAndHideLayouts2` has the same body as `ShowAndHideLayouts`, just `ShowList(true)`. I will delete it and point the empty-database path's `RunOnUiThread` at the remaining one. The chained declaration `int leftOffset; int rightOffset = leftOffset = size.X / 4 * 2;` is legal but easy to misread. I will split it into two plain declarations. The integer division order must stay the same so the half-width threshold the comment describes is unchanged.

I also considered some larger changes. The two near-identical reader loops in `GetDataFromRemoteDB` could be merged, and the separate `pt*` reads and `PName`/`PBarcode` reads of the same settings could be folded together. I am deliberately not doing that here, because mixing structural changes into a rename makes regressions hard to spot. The renames also make one thing clearer. `GetDataFromRemoteDB` builds `searchPattern` from `searchText.Text` rather than from its `searchTerm` argument. That is worth a separate look, but it is not part of this change.

The edge cases are mostly the compiler's job. The lambda parameters in `OnCreate` move from `s1`/`e1` and `s3`/`e3` to `s`/`e`. I need to confirm `OnCreate` declares no local or parameter named `s` or `e`, or the lambdas will not compile. The same check applies wherever `searchTerm` is introduced. `toggleAction1` and `ShowAndHideLayouts2` have no access modifier and `Img1_Click` is declared private, so they are private, and any other references would be in this class. A project-wide search is still cheap, including any layout XML that might name handlers. The neighbouring activities, fragment and adapter are getting matching renames (`barcode`, `product`, `quantityDecimal` and the column names), so the vocabulary stays consistent.

There is no new behaviour to test, so the aim is to pin down what must not move. The swipe threshold should still select an item only when the final offset goes beyond half the screen width in either direction. Long press and swipe should produce the same result extras. The remote query text for both the WHERE and no-WHERE cases should be byte-for-byte what it was for a given configuration, including the parentheses and the skipped "-" columns. The empty-database path should still show the snackbar and then the list. A quick manual run of both local and remote search covers the rest.